The plugin's PMD view of a model has to stay in step with the plugin PMX objects it is built from and written back to. Today it computes bone IK kinds from the PMX's own bone list, not from the plugin bones that carry the plugin's edits. Its write-back also relies on element conversions that are being reworked. Plugins that edit a loaded model (vertices, bones, morphs, frame nodes, bodies, joints) and convert it back should find every edit in the model, with all cross-references intact. Nothing else about the model should change.

When the PMD wrapper is filled from a plugin PMX, it first calls PMDEditor.Pmx.UpdateBoneIKKind on px.BoneList. It then builds its IPEBone and IPEIK lists by walking px.PXBone. The two lists need not hold the same objects. A plugin can replace or add bones on the PXBone side, and until that model is converted back, BoneList probably still holds the previous state. The IK kinds would then be computed for bones this wrapper never reads. I want UpdateBoneIKKind to run on the same bones the loop below it reads, so I pass px.PXBone cast element by element to PMDEditor.PmxBone with ConvertAll. The PX bone types are presumably PmxBone subclasses, since the write-back already stores them directly into pmx.BoneList as PEBone. That keeps the cast cheap and does not copy any bone state.

The other need comes from the plugin PMX conversion itself. The per-element ConvertToBase methods on PXVertex, PXBone, PXMorph, PXNode, PXBody and PXJoint are gaining parameters. These are probably reference index tables, so that a whole model converts without a linear search for every reference. The PXPmx copy constructor now builds those tables through pmx.CreateRefIndexTable and shares them. Morphs take four such arguments and nodes two, which probably matches the kinds of objects each one can point at.

This wrapper converts elements one at a time, in both full and partial mode, and has no tables of its own to hand over. I pass null to every new parameter. That relies on ConvertToBase treating null as "no table, resolve another way", and I still need to confirm this in each element class before trusting it.

I could build tables here and pass them. But the partial update paths touch only the indices in ix, so building full tables for every call would cost more than it saves. It would also duplicate logic that belongs to the PMX side. Nulls keep this file a thin adapter.

Edge cases sit mostly in the partial branches. Each one converts only when PMDEditor.PmdProc.IsInRange holds for both the PMX list and the wrapper list. That behaviour stays the same: out-of-range indices are still skipped and the lists never grow. Frame nodes are still updated in place through FromPmxNode, and system nodes are left alone. In full mode, bodies are still shared by reference with the PMX. The null guards added to the PXPmx constructor matter here too. A Dictionary lookup with a null key throws, and unset parents, append parents and unused weight slots are legitimately null. Any null-table path in ConvertToBase needs the same care with null references.

Tests should pin down the round trip. That means loading a PMX into the plugin objects and editing a vertex position and a bone name, adding a vertex morph that points at an existing vertex, then converting with PmxUpdateObject.All and saving. The reloaded file should match the same edits made directly on the model. A cloned plugin PMX should refer only to its own bones, vertices and bodies, and editing the clone must not change the original. For the PMD side, loading a model into the plugin PMD, editing it and writing it back should produce a PMD with those edits. Bones that have IK should keep the right IK kind after the trip.